When writing a downloaded file to local disk fails, for example because the file is locked or the disk is full, the failure is silently ignored and a download-completed event is still raised. Callers should get a download error instead of a false success.

Right now the download method gets a stream from Download(FullFilenameServer). If it is non-null, the method calls CreateFileFromStream and then always raises OnDownloadCompleted. Inside CreateFileFromStream, an IOException thrown while reading the source or writing the local file is caught by an empty handler. So a partial or missing file is reported as complete. The finally block closes sourceStream either way.

I'm keeping the finally cleanup and changing the empty catch to rethrow, so the exception gets past CreateFileFromStream. In the caller I'll wrap that call, turn an IOException into OnDownloadError with a DownloadExceptionEventArgs carrying the exception and the local path, and return before OnDownloadCompleted. That matches the existing event model instead of letting the exception escape to callers. Any other place that calls CreateFileFromStream probably needs a look, since it now throws. A test should force a write failure, such as a read-only target, and check that the error event fires and the completed event does not.